The authentication type enum uses different names for the same login modes across the codebase (Basic, Database, Internal, Site, and others). We want one consistent set of names, with the built-in login called DraleLio everywhere. This repository's fallback still uses the old built-in name.

Today the method reads the AuthenticationType column of tblEnterpriseConfig_Enterprise. If the value is null or DBNull, or a general Exception is thrown, it logs an error and returns AuthenticationType.Basic. Otherwise it casts the result to AuthenticationType. The enum is being consolidated: Basic, Database, Internal and Site become DraleLio; ActiveDirectory and ApplicationDatabase become Windows; SingleSignOn becomes IdpForm; Cloudlink becomes CloudLink. So Basic probably stops existing. In the installer, DraleLio is what maps to the "basic" string, so it is the right replacement here. I keep the fallback meaning the same, the built-in login, rather than falling back to Windows or throwing.

Both fallback returns need the new name. The exception log message still says "Set authentication type as Basic", and its wording may be worth a look. The plain cast depends on the stored integers. If the consolidation changes the numeric enum values, existing rows would map to the wrong member, so the enum definition and the stored data need checking. Tests should pin down three things: a null or DBNull column returns DraleLio, a thrown non-SQL exception returns DraleLio, and stored values still cast to the expected members.